The settings test class has tests that prove little or that can disturb the rest of the suite. One test switches the application language and changes the thread's UI culture. Two others only check that a bitmap or a form icon is 32 pixels wide. The suite is being tightened toward assertions on real behaviour, so these tests should go. The settings tests that remain should be only the meaningful ones, such as reading a written setting back at startup.

SwitchingTheLanguageChangesTheTexts calls ApplicationSettings.SetLanguage(1), then SetLanguage(0), and sets the thread's CurrentUICulture along the way. Its finally block restores only the culture. The application language is left at 0, whatever it was before, and that is process-wide state. Other tests now assert on displayed English texts such as "Units", "Selection Menu" and exact connection error messages. A test that flips the language could probably make them fail if they run alongside it. ResourceImageLoads and FormReadsItsIconFromItsResx only check that Properties.Resources.iconBack and the icon of a new FormFirmwareGenerator are 32 wide. That says almost nothing about behaviour and ties the suite to artwork sizes.

I considered making the language test restore its state fully, but it would still briefly mutate globals other tests read. The translation check it makes is better held in one place that owns the culture. Whether such coverage exists elsewhere still needs a look. So I drop all three tests. With them gone, the System.Globalization, System.Threading and LocalizedText usings are unused and go too.

WrittenSettingIsReadBackAtStartup stays as it is. It saves CANopenNodeID, restores it and rewrites the settings file in its own finally, so it leaves no state behind. In the same pass I fold the separate constant-acceleration test into SecondProfileStartsOnSameInstance, which now asserts the first start's result itself. I also replace the old recording comm stub with a shared RecordingDriver. After this, the suite should pass with no test altering the UI language.